The native handle wrappers, IconStateValuesObserver among them, declare their owning block pointers with numbered types such as OpaqueBlock81. Those names say nothing about what each block holds or who owns it, and that makes the interop layer hard to read and review. Each block type should carry a name that reflects the handle it belongs to.

Today IconStateValuesObserver keeps a pointer of type NativeInterop.OpaqueBlock81, and its constructor allocates it through Module1.NewBlock<OpaqueBlock81>(p) from an IconStateValueNode pointer. The number 81 tells me nothing. The same pattern repeats across the sibling handles: OpaqueBlock05, OpaqueBlock08, OpaqueBlock94 and the rest. A reader has to chase each number to learn which wrapper it serves. I'll rename the types after the owning wrapper, which here means IconStateValuesObserverBlock. The alternative would be one shared generic block type, but that would change layout assumptions. A plain rename keeps every struct exactly as it is.

This is a type-name change only. The field access, the NewBlock call shape and the disposal paths stay as they are. The struct definitions in NativeInterop, and any other code that references the old names, probably have to be renamed in the same pass, or the build breaks. There is no behaviour to pin down with a test. A clean compile plus the existing handle tests passing should be enough.